Importing a web document from the GUI only works in builds that happen to supply the optional import piece. Other builds just show "Web documents cannot be imported in this build." Web document import should always be available, running in the background on the configured database, with no build-dependent fallback.

Today StartWebDocumentImport returns a bool. It asks a static partial CreateProcess to build the ImportDocument_LongRunningProcess and runs it through a partial RunExecute. When no build part implements CreateProcess, the process stays null and the method returns false. ImportWebDocumentFile then tells the user that web documents cannot be imported in this build. That indirection is the reason the feature can quietly disappear. I construct the process directly, with null as the first argument, the worker and the user id, and hook DoWork to process.Execute. That makes the method always start the worker, so it becomes void.

On the caller side, the started flag, the early return in the InvalidDataException catch, and the "cannot be imported" message all go. The completed handler still reports e.Error through ChangeStatusBarText. Any other callers of the old bool return probably need a look too. A test should pin down that starting an import always runs Execute on the worker and that completed receives its result or error.